The Disable HID check can leave the device with the wrong configuration word 5. It restores a value the program cached before the test, not the value the device actually held, so an out-of-date copy gets written back. And if the read-back after masking fails, no restore happens at all, leaving HID disabled. After this check, whether it passes or fails, the device should hold exactly the word it had before the check changed it.

Right now Check_Disable_HID sets u16Config_Save from MOD_GetUInt16(5) before the protocol check and before ControllerGetParams refreshes the parameters. The code then reads word 5 again, but only into u16Config, so the restore writes back whatever the program's copy held beforehand, which may be older than the device. The restore is also gated on m_Result == 100. Any earlier failure skips it, including a failed read-back that happens after the masked word was already written. In that case the device keeps bit 0x0020 cleared. I'll update u16Config_Save at the point where the fresh read succeeds, so the saved value is the device's own word. I'll also add a flag, bMasked, set only when writing the masked value doesn't report an error, and use it as the restore condition.

I prefer this to restoring unconditionally, because that would write a value even when nothing was changed, possibly the stale cached one. Keeping the m_Result test is also wrong, since it skips exactly the read-back failure case. If ControllerGetParams fails, or the masked write reports an error, bMasked stays false and nothing is restored. That matches "only undo what we did". The summary comment and the inline comments need rewording to say this. A test should make the program's copy differ from the device (the device holds 37, the copy says 5), run the check, expect PASS, then re-read from the device and assert it still holds 37.